The application/DB version editor is meant to be read-only for everyone except the developer account. Non-developers can't click the controls, but they can still tab into them with the keyboard, edit values and trigger apply. Make the view fully read-only for them, while the values are still shown.

Right now the constructor checks whether `_MainWindow.UserInformation.User_Name` differs from `PDU.Instance.DevUser`. If it does, it only dims `ButtonStack` and `MainStack` and sets `IsHitTestVisible` to false. That blocks the mouse but not keyboard focus. A user can still tab into the text boxes, type, and press a button with Space or Enter, and that reaches `Apply()`. The fix is to also set `IsEnabled = false` on both stacks. Disabled containers pass that state down to their children, so keyboard focus and input are blocked too. I keep the opacity and hit-test settings so the look doesn't change, and `PopulateFields()` still runs so the values stay visible.

As a second layer, `Apply()` returns early for non-developers. Any route into it the UI doesn't cover, such as a shortcut or a call from elsewhere, probably still needs a look; this guard makes it do nothing either way. A test should check that a non-dev user can't focus the inputs, and that calling `Apply()` as that user saves nothing.